When a taxable-receipt analysis uses days as the X axis, the day columns appear but every value lands in the single empty ("") column. The day columns stay blank. Only the month axis currently splits values by date. Values should fall under the day column for the receipt's end date, just as they already do for months, so that per-day breakdowns are usable.

In CreateValues, each TaxableReceipt gets an xVal that starts as "". It is only set when pXDimensionType is MonthDimension, and then it is built from header.EndDateTime as month " / " year. For every other axis the value stays "". Yet the day dimension builder (the GetDayDimension path) adds nodes like "5.3.2024" from receipt.Header.EndDateTime, formatted day.month.year with no zero padding. Its comment even says CreateValues never fills those columns. So the nodes exist, but no values are keyed to them.

The simplest fix is a parallel branch for typeof(DayDimension) that builds exactly the same string from header.EndDateTime. I'll keep the inline concatenation rather than switching to a formatted date string, because any difference in padding or separator would quietly stop values matching the nodes. I'll also update both comments so they stay accurate. A test should run a day-axis analysis over receipts on several dates, including single-digit days and months, and check that each value appears under its matching day node and not under "". Month behaviour should stay unchanged.